A single turn can take more than one move. When the turn ends the game, or leads to a shuffle, before the next turn begins, the move counter drops again on that later exit. Winning level one leaves fewer moves for the end bonus than it should. Each turn should cost exactly one move, however many times the state is left before the next turn starts.

Today OnExit decreases the move whenever GameController.ShouldDecreaseMove is set. That flag is only set back to true in the reset path, together with canTakeInput and the hint timer. It stays true through the turn's execution. If the FSM re-enters and leaves this state before that reset runs, the same turn is charged again. This happens on game over or on a shuffle after the turn. Clearing ShouldDecreaseMove on exit would look simpler, but other code probably reads that flag during execution, so I would rather not change what it means. Instead I keep a private per-turn marker on the action. OnExit charges only when the global flag is set and the marker is not, then sets the marker. The reset path clears the marker where it sets ShouldDecreaseMove.

The level-one win test should pin this down. The winning swap takes one move. The end bonus then spends the rest one by one, and the count of end explosions should match the moves left. The test's expected numbers will need updating. It probably also needs a different seed so its cascade still wins.